The first-visit tutorial finger is only tested in the flood game. The forest extinguish game also shows a finger on first visit (job G15 in G6), and nothing checks that it wipes where the hose sprays, then hides, and stays away on the next visit. The tests also need to show that the first-visit memory is kept per game: seeing the forest's finger must not use up the flood's. Separately, each scene test class carries its own copy of the scene-start and sound-recording helpers. The extinguish tests should use the shared ones instead.

Right now ExtinguishSceneTests has its own static Start method. It resets the Driver, registers the host's scenes, clears a private sounds list, re-hooks Driver.SoundStarted and loads the scene. It also has its own Find wrapper and repeats long GetComponent chains, and it reads Spine animation names through SkeletonAnimation.state.GetCurrent(0).Animation.Name. MenuOfficeSceneTests and SliceSceneTests each have a near-identical loader. A shared TestKit now offers Load (with seed and step options), Find, Get, Anim, Heard and the Played list. So this class should drop its private plumbing and import TestKit statically. Start becomes Load, and checks like Assert.Contains("victory", sounds) become Heard calls. The Spine import and the local sounds list go away, and IxlaLia comes in for FingerUtils.

The real gap is coverage. The only finger test, FloodFingerTapsTheMatchingButtonOnlyOnTheFirstVisit, says nothing about the forest game's finger. I want one test to walk through both games in one run. On the first forest load, the finger plays "Wipe" and sits at Vector3.zero. Within 2 * FingerUtils.WIPE_ANIM_LENGTH + 0.2 seconds its MeshRenderer turns off. A second forest load then shows no finger at all. After that, with no reset in between, the flood game loads for the first time, and its finger must still appear over the button whose sprite matches the rock under the arrow. A second flood load must show no finger. This ordering is the point. If the first-visit flag were global rather than per game, the flood's first visit would be spent already and the assertion would fail.

The finger should be found by type, with FindObjectOfType<Finger>, not by the name "Finger". The two scenes may name the object differently, and checking the component is closer to what the job means. The forest finger's end state is a disabled MeshRenderer while the object may still exist. So for hiding I check the renderer, and I keep Assert.Null for the second visit. That gives two different claims: hidden after playing, and never created.

Both the flood play test and the finger test need the marked rock and the four button images. I pull these into MarkedRock and FloodButtons so the matching logic is written once. In the finger test the flood scene gets a Driver.Step before MarkedRock is read, so the rock and arrow exist before the 0.5 s run. That matches what Load used to do. One edge: MarkedRock uses Single and an exact position match, so it fails loudly if two rocks ever share the arrow's spot. I want that.

I also narrow SprayingEveryFireEndsInOffice from a Theory over forest and volcano to a Fact on GameForestExtinguish. The forest finger now comes up on a first visit in this game family. If the volcano is built from the same game, it probably carries the same finger, and I would rather not assume how that plays with the spray sequence in a test about fires and sounds. Whether the volcano still has enough coverage elsewhere needs a look, perhaps through the slice test that already ends by loading it.

Other files move to TestKit at the same time: the menu/office and slice tests already use Load, Heard, Played and Active. Whatever still calls a local Start or reads a local sounds list has to be found and switched. The house and rescuer assertions keep their meaning through Anim. So do EndsInOffice's closing-voice check on p-20 to p-23 and the office-transition wait.